When every name in the input list is empty, matching an address against reverse-address regions and subregions fails with an index error instead of reporting no match. That input should simply find nothing, so callers get the normal "no match" result.

TryMatchTrailing walks candidates from the end and compares each against names[nameIndex], stepping nameIndex down on each hit. The loop guard checks only candidateIndex >= 0. The caller's comment says an all-empty name list leaves remaining at -1, and that value is passed straight in as nameIndex. So the first comparison reads names[-1] and throws. The same thing can happen on the SubRegions call, because remaining carries over from the Regions call. The early return when nameIndex drops below zero covers only the case where the last name is consumed inside the loop. It does not cover a negative index on entry.

I could check for -1 at the call site. Putting nameIndex >= 0 into the loop condition is better, because it protects both calls and any future callers, and the loop then falls through to whatever no-match result follows it. I also need to update the caller comment, which currently describes the failure. A test should feed all-empty names and assert no exception and no match.